In the suixingPay channel code, the refund handler and the refund-query handler both keep the inner business payload of the reply in a local named `respData1`, read from `respData.respData`. The name looks like a numbered copy of the outer response, so readers confuse the envelope with its contents when following the `bizCode` and `tranSts` branches and the field mapping. The wanted outcome is clearer naming in both handlers. Results must stay exactly the same: states, messages, amounts in fen and identifiers for every reply.

Both handlers follow the same pattern. After the envelope check, they set `return_code` to "SUCCESS" and pull the inner JObject out of `respData.respData` into a local called `respData1`. Every later decision reads from that local. That covers the `bizCode` check against "0000", the in-progress codes ("0001" in the refund path, "2002" in the query path), the `tranSts` switch that picks a `PayState`, and the copying of `sxfUuid`, `ordNo`, `origOrdNo`, `origUuid`, `transactionId`, `finishTime`, `payTime`, `buyerId` and the yuan amounts into the result object. The logic is fine. The trouble is the name. Three things end up sharing one word: the outer variable `respData`, its member `respData`, and the inner local `respData1`. The trailing digit hints at a second copy of the same thing, not at a different layer of the reply.

I want the local to say that it is the body of the reply, so I'll call it `respBody`. I considered renaming the outer `respData` instead. That would touch more of each method, and the member name `respData` probably mirrors the field name in the channel's JSON contract, so it should stay as it is. I also considered dropping the local and writing `respData.respData[...]` at each use. That repeats the doubled name a dozen times and makes the branches harder to scan. A single descriptive local is the smallest change that fixes the confusion.

The rename has to be complete and consistent within each method. In the refund handler, that covers the `bizCode` branches and the `bizMsg` reads for both the failure message and the non-REFUND `error_msg`. It also covers the `tranSts` switch, `sxfUuid`, the null-guarded `transactionId` read, `finishTime`, the `amt` conversion and the `CommonHandler.JsonString` call for `buyerId`. In the query handler, it covers `totalAmount`, `refundAmount`, the identifier fields, the switch, `origUuid` and `payTime`. The two locals are in separate method scopes, so using the same new name in both causes no clash. Both handlers stay parallel, which is part of the point.

I'll keep the existing comments in place, because they still describe the code accurately. They explain that 0001 and 2002 mean a refund still in progress, that a `balance` of -1 means "not reported", and that amounts arrive in yuan and are stored in fen, with 1.5 giving 150. No expression changes except for the identifier, so the conversions with `Convert.ToSingle` and `Convert.ToInt32`, the null check on `transactionId` and the order of assignments all stay as they are.

Nothing outside these two methods should refer to a local, so no other file needs to change. I should still search the class for any other `respData1` that might be left. If one exists in another handler, I'll decide whether to rename it too, for consistency.

Since the behaviour must not move, a test should fix the current mapping rather than anything new. For the refund path, a reply with `bizCode` "0001" should give `result_code` "SUCCESS" with the in-progress message. A non-success code should carry `bizMsg` into `result_msg`. A "REFUNDSUC" `tranSts` should map to `PayState.REFUND`. An `amt` of 1.5 should become a `total` of 150, and a reply without `transactionId` should leave `out_transaction_id` null. For the query path, `bizCode` "2002" should give SUCCESS with the in-progress message. A full success reply should fill `order_total`, `total`, `out_sheet_no`, `sheet_no` and `refund_time` from the matching fields. Running these before and after the rename confirms it is purely cosmetic.